When several feeds take their logo from the same host, selecting them one after another in the main window can leave the overview picture empty: after the first couple of feeds, a logo may never arrive. Every selected feed should show its logo promptly, however many share a server, and this should be covered by an automated test so the behaviour cannot quietly regress.

The logo for the selected feed is probably fetched over HTTP into the FeedOverviewImage picture box. My suspicion is that an earlier download keeps its connection (an undisposed response or stream). With a small per-host connection limit, a later request to the same host would then block, so the third or fourth logo never shows. I still need to look at the image-loading code to confirm where the connection is held. For now the piece I am adding is a test in the existing UI tests that reproduces this pattern directly, rather than one that checks a single feed, which would pass even with the leak.

The test uses the existing FeedServer to serve a small PNG, built in memory from a 40x20 Bitmap, at one path. It points the channel image of three feeds at that same URL, opens the UI, and selects each later feed in turn through SelectFeed. It assumes Open already selects the first feed. Before each later selection it clears picture.Image so a stale logo cannot satisfy the check. It then pumps Application.DoEvents with short sleeps until an image appears, and fails with the feed's title if none arrives within 10 seconds. Because every logo comes from the same server, the test fails whenever an earlier fetch holds on to its connection.